When saving a changed wireless route for a receiver fails, the error is only written to the debug log. The user gets no message. The receiver is also left marked as having no pending route change, so the unsaved change looks saved. The failure should be reported to the user, and the pending-change state should stay so the route can be saved again. Separately, closing all forms should leave the data-read form open while a manual log collection is in progress.

Today the save path sets `selectedTree.Receiver.IsRootChange = false` before calling `InsertData()`. It then creates a `LogDataDb`, reads event times, saves unregistered LAN transmitters, updates counts, checks for data loss and deletes old list data. If any of that throws, the catch block only calls `m_debug.DebugLog(ex)`. The flag stays false, so the change looks saved even though it is not, and the user is never told. In the catch I want to set `IsRootChange` back to true, show an error dialog through `m_msg.MessageShowDefault1` saying saving the wireless route failed, and return. The return skips nothing after the try that should only run on success, and the finally block still runs. I'm also wrapping `LogDataDb` in a `using` block so it is disposed even when one of the calls inside throws. That assumes `LogDataDb` implements IDisposable, which I still need to confirm. I'm restoring the flag in the catch rather than moving the assignment after the work, because that keeps the existing order that `InsertData` may depend on.

In `AllFormClose`, the data-read form is closed whenever it is visible. I'm adding a check on `m_islogmanualcollected` so the form stays open during a manual collection. I still need to check how that flag is set and cleared. A test should force an exception during the save and check three things: `IsRootChange` is true again, the error dialog appears, and the list and tree are not refreshed.